When a camera control is reused for a new media task, the RTSP event handlers from its earlier tasks stay attached. As a result, a live task can get playback events, or handlers fire twice. Each reuse should leave exactly the handlers for the current task type.

Right now this block subscribes handlers on cam_ctrl.axUMS_Ctrl based on f_task.Type. Live tasks get Ctrl_Rtsp_LiveTransfer, and the other types probably get PlaybackTime, StorLogDate and StorLogInfo. The comment says a live task never receives playback events, but nothing detaches what an earlier task attached. If the same cam_ctrl is reused, say playback and then live, the old subscriptions survive. They can also stack up, so one event calls the same handler more than once.

My fix is to unsubscribe all four handlers with -= just before the type check. Removing a delegate that was never added is a no-op, so this is harmless on first use. It also makes the later += idempotent across reuses. I'd rather do this than track which type was last attached, since it needs no extra state. I still need to check whether a separate teardown path also detaches these handlers. A test should reuse one control across live and playback tasks and assert that each event fires exactly once, and only for the matching type.